Unsigned 64-bit fields in the UpdatePatchesDataContract messages are tagged with a mix of primitive type names, such as the `id` field here and similar fields in sibling classes. They should all carry one consistent unsigned-long type tag. That way field metadata agrees across message classes and serializes the same way.

Right now the `id` field (field id 3355) is described as `PrimitiveType.U_INT_64`, and this happens in two places: the per-field lookup under the `case 5` branch and the `getAllFields` list. Sibling classes in the same namespace use other spellings for what is probably the same unsigned 64-bit concept, such as `PRIM_UINT64` for `nJobId` and `UINT` or `UnsignedInt` for some ulong-typed fields. I am moving all of these to `PrimitiveType.ULong`. The lookup and the full field list have to change together. If they disagree, a field resolved by id would report a different type than the one listed.

I am only touching the type tag. The name, field id and the two boolean flags stay as they are. Whether `U_INT_64` is still referenced anywhere else, or can be dropped from the enum, still needs a look. A test should pin down that the fdef lookup for 3355 and the `getAllFields` entry for `id` both report `ULong`.